The alarm/cut statistics test does not check that all of P0305's alarms in the window end up in one summary entry. It also pins a count for the unfiltered power-cut query that depends on fixture details. It should pin the grouping that matters instead.

Today the test fetches alarm statistics (type 1) for all stations and areas, and cut statistics (type 3) filtered to P0305 in 城东. It then reads the two alarm records by their summary key and checks the single cut key. It also asserts that the unfiltered type 3 query returns a count of 2, and that a range starting 30 years earlier returns null. The count of 2 says little about behaviour and probably shifts whenever the fixture rows change. Meanwhile nothing stops the alarm Hashtable from holding extra keys beside the one being indexed, so a split or duplicated grouping would go unnoticed.

I am dropping the unfiltered cut count and asserting that alarms has exactly one entry before indexing into it. The record types, the cut key and the null case stay as they are. In the companion relating test I am also removing the blank-named UnitRelating row that repeats P0305, along with the checks and the filter that only existed to work around it. The fixture then holds one unit per code.